The code is cluttered with casts that do nothing: a bool boxed to object before it goes to Dispatcher.Invoke, an int cast on a byte, a double cast on widths and heights. Readers wonder why they are there. They should go, and behaviour must stay the same.

The method that toggles buttonCancelLoading.IsEnabled and SetStatusProgressBar both pass (object)show to this.Dispatcher.Invoke. The first call has a comment saying the box is needed to hit an overload that takes an object. A bool converts implicitly to object, so the compiler boxes it anyway, and the explicit cast probably adds nothing. A bool cannot be taken for a DispatcherPriority, so I don't expect the call to bind to an overload that takes a priority instead. I still need to confirm, for both calls, which Invoke overload binds with the cast and which binds without it. If they match, the cast and the comment go. If they differ, I keep the cast.

The same cleanup applies to the other files. The byte comparison with 0 doesn't need (int). SimpleAnalyzer(null) only needs (string) if another constructor accepts null, so I need to check its constructors. The other two each need a look first. The object cast before ToString on entry.Get makes no difference only if Get does not return a nullable value type. The double casts on the config values are redundant only if those properties already convert to double implicitly. A check should pin down that the cancel button's enabled state and the progress bar's Visible/Collapsed state still follow the flag.